The Advanced page has controls for how deeply the player's own shots are ducked and how hard steady background noise is reduced, but nothing checks that moving those controls actually changes the output. A regression could leave the sliders doing nothing without anyone noticing. We want a test proving that deeper settings give clearly quieter shots and hiss.

The pipeline exposes OwnShotDepthDb, OwnSelfDepthDb and BackgroundReductionDb on AudioProcessingPipeline, and the Advanced page sets them, but the existing tests in EngineStagesTests exercise other stages, such as spatial placement of side speakers. I want one test that drives both settings the way the page does and compares a shallow setting with a deep one, because comparing two settings is sturdier than pinning an absolute level that depends on the remover's internals. For the shot I build 8-channel audio with an identical loud 300 Hz burst on FL and FR from frame 4800 to 9600. The remover should treat that as a centred own shot. I hold OwnSelfDepthDb at -30 and measure RMS over the first 4800 output frames with the helpers in TestAudio and the existing Run. I am assuming the remover's delay puts the processed burst inside that window, and I still need to check that before I trust the test.

For background noise I feed half a second of stereo uniform noise at 0.001 amplitude with a fixed seed of 7, so the run is repeatable, and measure the first quarter second. The margins are deliberately loose: at least 15 dB between -10 and -40 shot depth, and 5 dB between reduction strengths of 5 and 30. They catch a dead slider without breaking on small tuning changes. Each assertion message carries both levels so a failure is easy to read.